The device tree's selected node and its ID are kept in more than one place. Several screens read `trNode` and `trNodeID`, but those are separate statics that do not follow the module's selection. As a result, those screens can act on a stale node or the wrong ID. `trNode` and `trNodeID` should always give the same node and ID as the other names for the device tree's current selection.

Right now `trNode` and `trNodeID` are plain static fields sitting beside `tviParent`, `iZoneID` and the others. Setting one of them leaves `YPMBulAOhq` and `KoEB5fXsgN` untouched. Those two hold the module's selected device tree node and its ID. `objOldSelectedTreeNode`, `tvTree`, `SelectedMachineID` and `idDevice` are already properties that read and write them. So code that sets the selection under one name and reads `trNode` or `trNodeID` gets whatever was last written to the separate field.

I'll follow the existing pattern. Both names come off the field list and become properties backed by `YPMBulAOhq` and `KoEB5fXsgN`. Call sites keep their names and don't need edits, because a static property reads and writes like a field. Syncing copies at every assignment would be fragile, and a property makes the alias exact. One edge case needs a look: any caller that relied on `trNode` staying distinct from the device tree selection, for example holding a previous node while another is selected. Those uses still need checking. A test should set the selection through `tvTree` or `idDevice` and assert that `trNode` and `trNodeID` return the same node and ID, and the reverse.